Several network helpers misbehave on edge cases. POST requests with non-ASCII form data declare a length that does not match the gb2312-encoded body. Reading a JSON field that is not under "data" can throw instead of falling through. The resumable downloader leaks its temp file handle and kills the thread when the length request fails. It corrupts the file when the server ignores the range request and resends the whole file. It also hides every error, so a failed download stays flagged as in progress. These paths should handle failure cleanly, log what went wrong and keep files intact.

The POST helper sets request.ContentLength from Encoding.UTF8.GetByteCount(postDataStr), but the StreamWriter that writes the body uses Encoding.GetEncoding("gb2312"). For ASCII-only data the two counts agree. For Chinese text they differ, so the declared length and the written bytes disagree and the request can fail. The fix is to count bytes in gb2312, the same encoding the writer uses. I could switch the writer to UTF-8 instead, but the server probably expects gb2312, so I keep the body as it is and correct the header.

In the JSON helper, dataValue[name] on a LitJson object may throw when the key is missing, so the null check never gets a chance to run. I will check ContainsKey(name) first and keep the null check after it. That way a missing key falls through to whatever the method does when the value is absent. The method still assumes a top-level "data" object. I am not changing that here.

The download thread is the bigger problem. GetLength(m_DownLoadURL) rethrows on failure, and it is called before the try block. A failed HEAD therefore skips the catch that closes fs, leaves the temp file open and lets the exception leave the thread. Moving the call inside the try sends that failure to the existing cleanup. The bare catch also swallows everything silently and leaves m_IsDowning as it was. I will catch Exception, log it with Debug.Log and set m_IsDowning to false along with closing and disposing fs, so callers can see the download has stopped. The comment near File.Move says its rethrow is swallowed by the catch in Down. I will change it to say the exception is logged.

Resume has its own hole. When startPos > 0 we call AddRange, but a server that ignores ranges answers 200 with the full body, and we append it to the partial temp file. I will cast the response to HttpWebResponse and check the status. If a range was requested and the status is not PartialContent, I truncate fs with SetLength(0), seek to the start and reset currentLength to 0. Then the full body is written from scratch and any progress based on currentLength starts from zero. When startPos is 0 no range was sent, so a 200 is normal and nothing changes. The (int)startPos cast is still limited to int.MaxValue, and I am leaving that alone.

Tests should cover several cases. A POST with Chinese characters should send a Content-Length equal to its gb2312 byte count. The JSON helper should not throw when the key is missing. A HEAD failure should close the temp file, log the error and clear m_IsDowning. A resume against a server that returns 200 should produce a file identical to the source, not the old partial bytes followed by the full content.